Saved pulse records and raw data CSV files should be read the same way on every PC, whatever its regional settings. A locale that uses a decimal comma should not change how values like "150.00" are read. The saved-results list and the joule trend depend on these values being right.

The summary parser builds its CsvConfiguration with no culture. The raw-data loop opens each file with CsvReader(reader), also with no culture, and then calls GetRecords<PulseRawData>. This probably leaves CsvHelper to follow the machine's current culture. On a locale with comma decimals, dot-decimal numbers in our files could be misread, or the comma delimiter could clash with the separator. These readers now feed the new record list and the joule analysis graph, which already parses its joule text with InvariantCulture. I want the reading side to match.

Setting the thread culture globally would also change how the UI formats dates and numbers, so I don't want that. Instead I'll pass CultureInfo.InvariantCulture to both constructors and keep HasHeaderRecord false as it is. Any other CsvHelper call sites in the project still need a look. A test should load a raw-data file and a summary under a comma-decimal culture such as de-DE. It should check that the numeric fields come out with the same values as under the invariant culture.